Selection filter callbacks in the electrode tools return a mix of bare 0 and 1 literals and int-cast UF constants to accept or reject objects. This makes the intent hard to read and easy to get wrong. All of them should express accept and reject in one consistent, named form.

In this face filter, the callback rejects a face when any of the listed attribute names already exists on it, and also when the rounded WCS Z direction is below -0.1. In both cases it returns a literal 0. At the end it accepts with (int)UFConstants.UF_UI_SEL_ACCEPT. A reader has to know that 0 means reject, and the lone cast sits oddly next to the literals. The body filter elsewhere uses a ternary of 1 and 0, and its comment explains that returning 1 accepts. Another filter casts both constants.

I'll make every path return UFConstants.UF_UI_SEL_REJECT or UF_UI_SEL_ACCEPT directly, without the cast, and apply the same cleanup in the other filters. Dropping the cast assumes the constants are already int, which probably holds but needs a check against the method's return type. Behaviour should not change as long as REJECT is 0 and ACCEPT is 1. A test would check that a face carrying one of the attributes, or facing downward, is still rejected, and that other faces are accepted.